The Office 365 migration test does not exercise the product the way users run it. It queues each step by hand, renaming every package in turn and launching a separate worker process for the provisioning pass, the data pass and the copy. The console, with its dispatcher and the concurrency the wizard set, never runs. A regression in how the console picks up and hands off packages between passes would therefore go unnoticed. The test should drive the batch through the real console, end to end, and still check that the tenant user gets its mailbox and the source's message.

Today the test finds the single .mp package key and walks a fixed sequence: the key's .mp, its .Provisioned, and then "zzz_" plus the key with .mp. For each one it renames the file to .NextItem and starts MigrationManagerProcess.exe under mono with MONO_IOMAP set, waiting up to 240 seconds. So the test plays the dispatcher itself. It assumes it knows the order and naming of the passes, including the requeued package the data pass creates after granting the service account access. That is exactly the logic the console owns, and the test bypasses it.

I want the test to start MigConsole.exe, found beside the assembly that holds FrmNewConsole, and point it at the batch folder with the same "$$=" argument form. Then it should wait until the batch either finishes or fails. The finish signal is the "zzz_" key ".MigrationCompleted" file the test already asserts on. The failure signal is any "*.*Failed*" file, so a failed run does not sit through the whole timeout. ConsoleBatch.WaitFor with a 300 limit handles the polling. The console does not exit on its own, so afterwards I kill it and wait for it to exit. Because the wizard persisted a worker count, I reset the "ConsoleTotalWorkProcesses" app setting to 0 through PersistAppSetting so later tests start from a clean setting. The header comment and the comment above the run need updating to say the console runs the passes, at the concurrency the wizard set, which is one.

Running through the console exposes a real gap. The dispatcher counts pending work in FrmNewConsole.GetPendingCount as .Provisioned plus .mp plus .Processing files. A worker claims a package by renaming it to .NextItem, and until it renames it again to .Processing the package appears nowhere in that count. The dispatcher could therefore see nothing pending and stop while work is in flight. With a concurrency of one, stopping between claim and start would strand the batch. GetPendingCount has to include "*.NextItem". It overlaps the other counters already, and that is acceptable since it is only a stop condition. I should probably check the other places that decide the batch is idle for the same blind spot.

Keeping the hand-rolled loop and only fixing the console would leave the fix untested. Having the test spawn the worker with exactly the console's arguments would still skip the dispatcher. Launching the real executable is the only version that would have caught the claimed-but-not-started window.

The assertions stay as they are. The completed marker must exist, and the Gina inbox on TNTEX01 must contain "Tenant bound", the subject of the source's message. The mailbox event script must still see the tenant user and the Office 365 runner. A failure file should end the wait early so the assertion reports it quickly.